The socket layer of the FWMC common code reports connection, send, receive, timeout and close failures as bare negative numbers (-200 through -204) scattered across many return statements. Callers and maintainers must remember what each number means, and one receive loop even compares against a literal to decide whether a frame is complete. Please make these failure results refer to the project's shared error-code definitions so their meaning is readable at the point of return and cannot drift. The numeric values seen by callers must stay exactly the same, and no behaviour should change.

Today every failure path in this class returns a hard-coded integer. Connection setup failures and a missing or disconnected `socketSendReceive` give -200. A null `payloadToSend`, a send-side socket error and any send exception give -201. Every receive-side problem gives -202: frame-parsing shortfalls in `GetWantedDataFromYF410`, overflow of the receive buffer, a zero-byte read when the peer closes, non-timeout socket errors and general exceptions. Socket error 10060 gives -203, and a socket error during close gives -204. The numbers are correct, but nothing near them says what they stand for.

The one spot where this matters beyond readability is the receive loop. After each chunk it calls `GetWantedDataFromYF410` and treats anything other than -202 as a complete frame, returning 0. That check only works while the parser and the loop agree on the same literal. If either side ever changed, incomplete frames would be treated as complete, or complete ones would keep waiting. Using one named value in both places ties them together.

I will use the project's existing `ErrCode` constants, with `Err_SetUpConnection` for -200, `Err_SendDataToYFGW410` for -201, `Err_RecvDataFromYFGW410` for -202, `Err_RecvDataTimeOut` for -203 and `Err_CloseConnection` for -204. Before replacing anything I still need to open `ErrCode` and confirm two things. First, each member's value must equal the literal it replaces. Second, the members must be plain int constants and not enum members, because these methods return `int` and an enum would need casts at every return. I considered adding local constants inside this class. That would duplicate definitions other code probably already uses to interpret these results, so reusing the shared ones is better. I am also not turning the return type into an enum or exceptions, because that would ripple into every caller.

Nothing about control flow changes. The null-payload check, the length arithmetic in the parser (such as `dataLength - 4 < (long)dataLenRecved`), the buffer-overflow guard, the zero-byte check and the switch on socket error codes all keep their conditions. Only the returned expression changes. Success paths still return 0, and the send method still returns `response` when it completes normally. The message box showing "FWMC Error 105" and the log calls stay as they are.

Some comments still cite the numbers, for example that a null payload "also ends as -201" and that non-timeout errors "give -202". If the constants' values match, those comments stay accurate, so I will leave them. Updating them to the names would be a reasonable follow-up. Callers in other files that compare against literal -200..-204 would keep working for the same reason, though they would probably benefit from the same treatment later.

A test should pin down that the values are unchanged. Disconnected or null sockets should yield -200 from the send method. A null payload should yield -201. A peer closing mid-receive should yield -202, a receive timeout -203 and a failing close -204. It should also cover a frame delivered across several reads, to confirm the loop keeps reading while the parser reports an incomplete frame and returns 0 once the frame is whole. A short buffer of fewer than 4 bytes should still be reported as incomplete.